The endpoint tests for Comment, UserAddress and UserLike call the IsShow toggle and then the Orders endpoint, but they only check the stored Orders value. Nothing confirms that the toggle hid the row, or that a later Orders update leaves the visibility flag alone. An IsShow endpoint that silently does nothing, or an Orders update that rewrites the whole row, would still pass. I want each of these tests to prove that, after both calls, the row is hidden and carries the new sort order. The Recharge tests are being tightened the same way.

Today each test posts the row id to PostXIsShow, asserts a 200 code, posts `{ id, orders = N }` to PostXOrders, and then reads `select Orders from X where Id = @id`. The 200 code only shows that the action ran without error, not that it changed anything. The Orders query looks up the row by id alone, so the IsShow state is never examined. That leaves a gap: a regression in the toggle, or in how the Orders update builds its SQL (for example, writing back a stale entity with IsShow reset), would go unnoticed.

The smallest fix that closes the gap is to add `and IsShow=0` to the existing scalar query in each test. If the row is not hidden, the query matches nothing and the assertion against N fails, so one check pins both effects. I prefer this over a second, separate IsShow query because it keeps each test compact. It also asserts the combined end state, and that state is what matters. The `0` rests on the toggle flipping a row that starts out shown. The rows these tests create are probably shown by default, but that is worth confirming per table, since a row seeded hidden would flip to 1 and fail for the wrong reason. I am applying the same change to the Comment, UserAddress and UserLike tests here and to the Recharge test, so all of them treat this toggle-then-order sequence the same way.

I am not changing the endpoints themselves. If any of these tests fails after tightening, that points to a real defect in that controller's IsShow or Orders handling, and I need to look into it there rather than loosen the test. The later delete and delete-where steps stay as they are, because they check removal by id or owner, independent of visibility.